Several timing and edge-case bugs break the hero gameplay flow. If the player taps OK on the mission-target popup within the first second, play still freezes afterwards. Pausing and resuming within a second leaves the game frozen. Finishing the last level and choosing "Later" on the rate-us prompt fails with an exception instead of showing the completed popup. Switching hero forms quickly back and forth lets an earlier pending swap fire out of turn. Each of these should behave as if the stale action had never been requested.

The level code schedules delayed actions with Invoke. Showing the mission target schedules StopGamePlay one second out. Opening the pause popup schedules PauseAll one second out. The handlers that close those popups, OKLevelsMissionTarget and the resume handler, close the popup and set Time.timeScale to 1. They never cancel what is still pending, so a quick OK or Resume is undone when the timer fires. The right fix is to call CancelInvoke for the matching method in each close handler. That is better than checking a flag inside StopGamePlay or PauseAll, because the scheduled call simply never runs and no extra state can go stale. Tapping OK after the freeze has already happened still works, since timeScale is reset either way.

Level completion pre-increments selectedLevel and indexes levelsDataList with it. On the final level this runs past the end of the list. I will guard the increment with selectedLevel + 1 < levelsDataList.Count, so the last level keeps its index and the completed popup still appears. For the hero, a switch probably starts a delayed swap through the animation robot. Switching back before it finishes should stop the pending swap of the form being left, so only the latest request completes. I still need to check how the hero code schedules this.

The tests should pin each case down. OK at 0.6 s, then waiting well past the freeze, should leave timeScale at 1. Pause, resume at 0.5 s, then waiting a second should also leave it at 1. Completing level 9 and tapping Later should keep selectedLevel at 9 with the completed popup up and no exception logged. For the form switch, tap Spider, Robot, Spider one second apart. The hero should stay in the animation robot at 2.5 s and become the spider, with the camera following it, shortly after 3 s.